The private list in ToggleGroupBasedOnDifficulty that holds the randomly picked object indices is named with a misspelling, "randIndecies". That makes the code harder to read and search. I want it spelled correctly as "indices" everywhere it appears in the component. Nothing about how the component behaves should change, and the rename should not affect anything outside the class.

The component keeps a private List<int> called randIndecies. AdjustForDifficulty clears it and deactivates every entry in gameObjects. A coroutine then draws one Random.Range index per frame and adds it only if the list doesn't already contain it. This continues until the list's Count reaches numOfObjects, and after that every listed object is activated. The name is misspelled. Because the field is private, the rename can't break callers in other classes, and no other code file needs to change. A serialized field would be a concern, but this one is not public and has no serialization attribute, so there is no inspector data to migrate.

I'm renaming the field to randIndices and changing every use inside the class: Clear, the Count loop condition, Contains, Add, and the activation loop. The logic and comments stay as they are. The one-draw-per-frame pacing, the duplicate skipping, and the zero-count case all stay exactly as they are. Testing only needs to confirm that the project still compiles and that the same number of distinct objects still get activated for each difficulty.